If a translation is missing either the Unsplash category list or the pause category name list, the pause screen crashes during setup instead of just logging the mismatch. Also, the timed auto-end of a pause probably cannot be cancelled by name, so a stale timer may end a later pause early.

In the mismatch check, the condition fires when unsplashCategoryList or unsplashCategoryNameList is null, but the branch then reads .Count on both lists to trim the longer one. With a null list this throws right after logging the error. The smallest fix is to replace whichever list is null with an empty List<string> before trimming. Then the existing RemoveRange logic trims the other list to zero and the rest of setup continues with an empty category set. If both are null, both become empty and trimming does nothing. A test should feed a null list (and both null) and check that no exception occurs and the counts match afterward.

EndPauseByTime is started with the IEnumerator overload. Unity's StopCoroutine(string) only stops coroutines that were started by name, so probably any name-based stop elsewhere never cancels this timer. ShowPauseInfo in the same method already uses the string form. I'll start EndPauseByTime by name with latestEndPauseTime as its single argument, which the string overload supports. The places that stop it still need a look to confirm they use the same name.